In the avatar editor screen, every control handler ends by calling a method on the character named SetAnchorSide. The cancel/restore path calls it too. The name says the method positions something, but what the screen relies on is that it takes the current avatar settings and rebuilds the character from them. That makes the editor hard to read and easy to misuse, and the comments repeat the misleading name. The method should have a name that says it applies the settings. The editor and the other callers should use that name, and behaviour must not change.

Right now every slider, selector and colour picker on this screen follows the same pattern. The handler writes one field on character.settings, such as EyeSize, HatStyle or PrimaryColour. Colour-related fields then also call RefreshBaseColours, RefreshAccentColours or RefreshFillColour. Every handler calls character.SetAnchorSide(true). The comment above the skin controls even says that shape-only settings "just call SetAnchorSide". The restore path parses savedAvatarText back into the settings, calls SetAnchorSide(false), then RefreshAll, and only after that clears the snapshot. In every one of these places the call means "rebuild the character from its settings". Nothing here reads like setting an anchor side.

The problem is purely the name. Anyone maintaining these handlers has to already know that SetAnchorSide is the redraw-from-settings step. Otherwise it looks like an unrelated layout call that could be dropped from a handler. Dropping it would leave the preview stale after an edit. So I want the call sites to say what they mean: ApplySettings.

I could leave the old name and add a comment at each call site. There are dozens of handlers, though, and the comment would drift. A second method that just forwards to the old one would also work, but it leaves two names for the same operation. Renaming the method and updating every caller is cleaner. The boolean argument stays exactly as it is: true from the live edit handlers, false from the restore path. I am not changing what either value does, only the name the callers use. The ordering in the restore path also has to stay intact: parse first, then apply, then RefreshAll, then clear savedAvatarText. The colour refresh calls stay in front of the apply call in each handler where they are today.

Other callers exist beyond this screen. In the menu code, a player's SpeechBubble avatar is built from deserialized names and then gets SetAnchorSide(null). So the parameter is probably a nullable bool, and that caller must move to ApplySettings(null) with the same argument. The other file I'm touching has an ApplySettings used elsewhere, which I'll wrap in a short forwarder named e. I need to check that the new name on the character type doesn't collide with that one. I also need to check it doesn't clash with any existing ApplySettings overload on the avatar class. Once the old name is gone, the compiler will flag any caller I miss, which is the main safety net for a rename like this. The two comments on this screen that mention SetAnchorSide also need updating, or they will point at a method that no longer exists.

I'll leave the odd mismatches between control names and the fields they edit alone. For example, ShouldersSizeSlider writes MouthSize, and EyeColourPicker writes ShirtColourIndex. Those pairings are outside the scope of a rename. Mixing them in would make it harder to confirm that behaviour is unchanged.

For testing, the goal is to pin down that nothing moved. Changing any slider or selector in the editor should still update the preview immediately. The colour-affecting controls in particular should still show the refreshed colour. Cancelling after some edits should restore the avatar exactly as it was when the snapshot was taken, and savedAvatarText should then be null. A menu player slot built from serialized names should look the same as before. A round-trip test helps too: serialize settings, parse them into a fresh character, apply them, and compare the resulting state. That would catch any caller accidentally switched to a different argument.